The menu script's button handlers use a temporary named `vectora` for the Metrica object's position before setting its y value. The name says nothing about what the variable holds. It makes the mode-recording code harder to read and inconsistent with the naming we want across the project. The play, survival, hardcore and level-button handlers should use a descriptive name for this temporary. Behaviour must stay exactly the same: the same y values are written to Metrica, and the same scenes load in the same order.

In the menu handlers, each branch that starts a mode sets a local `metrica` (1 for play, 3 for survival, 2 for hardcore, the parsed level name plus 10 for a level button). It then copies Metrica's transform.position into `vectora`, overwrites y, and assigns the copy back. The copy-modify-assign step is needed because position is a struct property and can't be edited in place. So the shape stays, and only the temporary's name is wrong. I'll rename it to `position` in all four spots, since that's exactly what it holds.

I considered pulling the four copies into a helper that records the mode. But the task is only about readability of the names, and a helper would change structure in a purely cosmetic pass. I'm keeping each block as it is and leaving ordering untouched. In survival the scene load comes before the Metrica write. In hardcore it comes after the Gem decrement and UpdateStaticMenu. In the level branch the write precedes the load. The redundant double GameObject.Find calls also stay. Each `position` is declared inside its own if-block, so there's no clash with another local of that name in the method.

The same pass covers other scripts with vague temporaries. `vector` becomes `position` or `localPosition` in the relevant scripts, a second vector becomes `meterPosition`, and `a`/`num`/`new_x` become `x` in the scale-effect scripts. There's nothing new to test beyond compiling. A quick check that each mode still writes the expected y to Metrica confirms the rename changed nothing.